The clock app opens the Windows "Run at startup" registry key to read, set, or remove its autostart entry. It never releases that key afterwards. The key handles should be closed once they are used, so the app does not hold on to registry handles for its whole lifetime.

Right now, reading the autostart state opens the key under StartupRegKeyPath read-only and calls GetValue for StartupValueName. Turning autostart on or off opens the same key writable and calls SetValue or DeleteValue. None of these paths ever call Close on the RegistryKey, so each handle stays open until the garbage collector finalizes it. The fix is to call reg.Close() right after the last use on each of the three paths. On the read path I can close before the null check, because the value is already copied into a local object. A using block would be tidier, but an explicit Close is the smaller change and fits the existing style.

One edge case still needs a look. OpenSubKey can return null if the key is missing, and these paths would then already fail on GetValue, SetValue or DeleteValue, before Close is reached. Close also doesn't run if one of those calls throws. To test this, toggle autostart a few times and check that the value is written and removed correctly each time.